Today the game never asks the OG server for its own remote config. It runs on the local defaults unless something calls SetConfig directly, and the tests do exactly that to fake a refresh. The game should fetch its remote config once at boot and use it. If the fetch fails or the answer cannot be read, it should keep the local defaults. Only a new config version should make the cross-sell refresh. The tests should drive all of this from what the loopback server returns, not by injecting configs, so they check the behaviour the game really has.

Right now OGRemoteConfig starts with RemoteConfig's defaults and changes only through SetConfig, and nothing in the game calls it with a fetched config. The tests fill the gap by hand. CrossSellRefreshesOnANewRemoteConfigVersionOnResumeAndFromItsDebugButtons calls TechMgr.Remote.SetConfig with a bumped ConfigVersion, and the analytics test builds a RemoteConfig with its upload interval and sampling values and sets it. Once OGRemoteConfig becomes a component that posts to the config endpoint on its first frame, those tests should instead see the real fetch.

The fetch uses the same path as the cross-sell's own config request, "/api/v4/config", and differs only in the form body: key set to OGKey.OGRemoteSku, environment live. The Loopback server looks files up by path alone, so both requests would get the cross-sell's XML. I'll let Files be keyed by path plus body first and fall back to the bare path, and update the class summary to say so. A small ServeRemoteConfig helper wraps the given elements in a RemoteConfig root under that key. Until a test serves one, the game's request gets the cross-sell XML. That fails to deserialize, logs "[OGRemoteConfig] Unreadable config, the local config stays", and leaves ConfigSource as "local". The first new test asserts exactly that, which covers the unreadable-answer path for free.

The extra POST changes several counts. crossSellRequests used to count every request except geoip, and the config-request counter matched any POST to the config path. Both would now include the game's own config request. I'll narrow them to requests carrying key=cross_sell, plus image GETs for the cross-sell counter.

I'll split the old refresh test in two. The first test boots and pauses, then serves a config with ConfigVersion 7 and AdBannerShowFromStageNum 9 and reboots. It checks that ConfigSource is "remote", the stage number is 9, and the cross-sell ran another pass. Because the cross-sell's config and images are already saved by then, its own boot pass is finished, so I count DetectGame calls for com.example.game1 to see the extra pass. Serving version 0 afterwards must leave the source "remote" and must not add install checks, which shows that an old version does not refresh. The second test keeps the resume and debug-button checks. A pause and resume right after boot adds no cross-sell config request to the one made at boot. Ageing OGCrossSellConfig.xml by five hours makes the next resume fetch again.

The analytics test now serves the interval and sampling probability and reads TechMgr.Remote.Config after boot. The explicit OGAnalyticsEnableSampling flag is no longer set. I need to check that the later assertions still hold with whatever that field reads as from the served XML.

Other assertions tighten along the way. The OpenURL check must match the full store link for com.example.game1 up to the newline, so a truncated id fails. For a product that cannot be bought, OGBilling now only logs and no longer reports a failure. The test keeps the failure count from before the call and asserts the "Not purchasing product" log line appears, no asynchronous purchase starts for coin_50, and the failure list does not grow.